Set_Appserver on the COM interface takes two parameters called valueA and valueB. Those names tell callers nothing about what to pass. The parameters should read as a host and a port, in the interface and in the class, so COM clients and maintainers can call it correctly without reading the implementation.

Set_Appserver currently stores its two strings in the fields g_valueA and g_valueB. It then builds a ServiceWrapper for IProgramService from them and keeps that wrapper's Channel in com. InicializaServer later calls Set_Appserver again with those saved fields before it calls ProgramLogin. The values are passed straight to ServiceWrapper, so they are really a host and a port. I am renaming the parameters to host and port, and the fields to g_host and g_port. I am also folding the temporary wrapper and channel locals into one assignment to com. Behavior stays the same: the same fields are set, the same wrapper is built and the same channel is kept.

The parameter names on IKNmRbare have to change too, so the COM type information matches the class. That interface carries a fixed Guid. Renaming parameters does not change the signature or the vtable layout, so I am leaving the Guid as it is. Both values stay strings, and I am not adding any parsing or checks on the port. A test should check two things: after Set_Appserver, com is a working channel, and InicializaServer reconnects using the stored host and port.